The enums have extra "Unknown" and "Undefined" members that overlap with each one's "None" or default value. So the "not set" state of connection type, route type and error severity can be spelled two ways. Collapse each enum to a single "None" meaning, and keep route validation flagging unset types as warnings.

Right now the route validator warns when `model.ConnectionType` or `model.RouteType` equals `Unknown`. It calls `ValidationResult.CreateByInEquality` with the treat-as-warning flag set. Those `Unknown` members are going away. The connection-type flags enum loses `Unknown = 32`, and `ValidationErrorSeverity` loses `Undefined` in favour of `None`. So the validator has to compare against `None` instead, with the same result code and the same context strings. Otherwise it will not compile.

This is a real change in behaviour, not a rename. A route that was never assigned a type now gets the warning, where before only an explicit `Unknown` did. I'm assuming `RouteType` has a `None` member. That enum's definition still needs checking, because the enum I can see with `Undefined`/`Inlet`/`Outlet` keeps `Undefined`. Serialized data that still carries "Unknown" will probably fail to deserialize or map oddly, so that needs a look.

Tests should cover these cases: a default-constructed route produces two warnings and no errors; a route with concrete types produces neither; `Errors()` with the default filter still returns both warnings.